The list helper methods that the data classes use (sorting column lists, removing matching columns, sorted insert, first-match lookup, copying a list) are no longer reachable under the old `NORMETO_SSH_DB` namespace and the `NORMETOList` name. The Kno2 release type class still refers to them that way, so it no longer builds. It needs to point at where the helpers now live, with the behaviour left exactly as it is. That covers building the column list, the query conditions and the select. The other data classes that use the same helpers need the same fix.

This class keeps a lazily built, sorted column list guarded by an init flag. It also converts Kno2 release types into a collection kept sorted by Kno2 id, and builds query conditions by looking up columns by name. Every one of those steps goes through `NORMETOList`, reached through `using NORMETO_SSH_DB;`. That covers `InsertIntoSortedList` with `CompareKno2Id()`, `Sort` and three `RemoveAllMatching` calls with `SqlColumn.CompareName()`, and `SearchList_GetFirstMatching` for "name", "classification_code" and "kno2_id". It also covers `getNewList` in `select()`. None of the logic is wrong. Only the way it reaches the helpers is out of date.

The helpers are now reached as `ValneVo` through `NORMETO_SSH_DB` in `normeto.libs`, which is now a type and not a namespace. A plain `using` directive cannot import a type's members, so the old directive no longer resolves. Every `NORMETOList.` prefix then points at nothing.

I could write `NORMETO_SSH_DB.ValneVo.Sort(...)` at each call site. That would make every line longer, though, and the other data classes being fixed alongside this one use `using static normeto.libs.NORMETO_SSH_DB;`. I will do the same here. Unqualified `ValneVo.` then resolves through the static import, the call sites stay the same shape, and the files stay consistent. I will leave the method names and arguments alone. `Sort`, `RemoveAllMatching`, `SearchList_GetFirstMatching`, `InsertIntoSortedList` and `getNewList` keep their signatures: `ref` for the list on `Sort` and `InsertIntoSortedList`, and the comparer passed last. So this is a rename of the receiver and nothing else.

Several things have to stay exactly as they are. The sort must still run before the three removals of "id", "insert_guid" and "xml", and the comment above them explains that ordering. The flag must still be set only after the list is fully built. The lookups must keep using the same name comparer the list was sorted with, or first-match lookups could miss. The name and classification_code conditions are still added together in the branch that tests for Update, and no other condition is added in that branch. kno2_id is still added in its own branch, which the comment says runs only on Insert. I also need to check one thing. A `using static` on a type brings its nested types and static members into scope, so a name inside `NORMETO_SSH_DB` could clash with something this file already uses. Examples are `SqlColumn`, `SqlHandler` and the query condition types. If there is a clash, the compiler will report it as ambiguous rather than quietly bind to the wrong thing, but I should still look.

Beyond this file, every class that used `NORMETOList` or the old namespace needs the same two edits. That includes the account-based data class, the Kno2 message reference class and the update tracking class. In one of those the using line may not need to change. I should check how each file imports the helpers, not assume. I also need to search the whole project for any remaining `NORMETOList` or `using NORMETO_SSH_DB;`, because any I miss will break the build.

For tests, the main check is that the project builds. After that, I want tests for a few behaviours. The release type column list should come out sorted by name, and should contain "kno2_id", "name" and "classification_code" but not "id", "insert_guid" or "xml". Converting a release type root with ids out of order should produce a collection ordered by Kno2 id. An Update should carry name and classification_code conditions bound to the right columns. `select()` should work on a copy of the static list, so the static list itself is never changed.